The message-service parameter plug-in behaves correctly but is hard to read and maintain. A private field has a misspelled name, local variables carry meaningless names like str1, flag2 and jsonArray3, calls are cluttered with casts to object, Context and List<object> that the compiler does not need, and the members session key is typed out as a literal even though the class already defines a constant for it. Please tidy the plug-in so it reads clearly, keeping its behaviour exactly the same: same session keys, same JSON fields and values, same model fields.

The plug-in reads BillFormId from the open parameter, loads form metadata, fills the title and content dynamic-text controls with variable rows, shows a participant designer in the FTabParticipant container, and moves settings between the model and a JSONObject in GetServiceParaData and SetServiceParaData. Receivers travel as a base64-serialized MemberCollection, and members pass through the view session under "IBPM_SessionName_Members". All of that works; the trouble is purely legibility.

Three kinds of noise stand out. The field _paricipantPageId is misspelled, so searching for "participant" misses it. Nearly every argument carries a cast the compiler does not need: (object) on strings and bools passed to SetValue, Put and IsNullOrEmptyOrWhiteSpace, (Context) on this.Context, (FormShowParameter) on a DynamicFormShowParameter, explicit generic arguments on ListUtils.IsEmpty, and ((List<object>)jsonArray3).Add(...) in InitDynamicTextData. Locals are named str1..str3, flag1..flag3 and jsonArray1..jsonArray3, so the reader has to trace each one back to its JSON key to learn what it holds. And the class declares SessionName_Members yet SetServiceParaData and GetMembers repeat the literal, inviting a typo to drift the two apart.

My plan is a behaviour-preserving cleanup rather than any restructuring. I rename the field to _participantPageId, name locals after what they carry (title, content, chkEmail, chkSms, chkMobile, receivers, headVars, allVars, varRow, members, hideMenu), drop the redundant casts, and switch the members key to the constant. I leave the "IBPM_SessionName_MessageDef" literal alone since there is no constant for it here and adding one is outside this tidy-up. I also keep the explicit generic arguments on TryGetValue because the out variables are declared inline and spelling the type keeps that readable.

The casts need care because removing one can change overload resolution. The old code cast the JSON arrays to List<object> before calling Add, which means JSONArray is a List<object>; calling Add directly should bind to the same method, but I still need to check JSONArray does not declare its own Add that would hide the base one. Likewise SetValue and Put receive strings and bools that box implicitly; I should confirm neither has an overload taking string or bool that would now be picked instead of the object one. IsNullOrEmptyOrWhiteSpace is called with a string now and should be checked the same way. The conditional expressions that previously cast null are fine, since the other branch gives the type: IDynamicFormView for GetView, MemberCollection for the deserialize, and List<IMember> for the Members branch assigned into the session indexer. ListUtils.IsEmpty should infer IMember from List<IMember> and DynamicTextVar from the array, assuming its parameter is IEnumerable<T>.

Nothing outside this file should need to change: the field is private, no signatures move, and the constant's value matches the literal it replaces, so any other code reading the session key by string still sees the same key. The JSON key names and model field names are untouched.

A test should pin down that the round trip stays identical. Feeding SetServiceParaData a JSONObject with Title, Content, the three check flags and a base64 Receivers value should set the same model fields and put the member list in the session under the members key, and GetServiceParaData should emit the same keys, with Receivers empty when there are no members. For InitDynamicTextData, each row should still hold TypeName, Text, KeyNameText and Key in that order, with only BillHead rows going to the title control and all rows to the content control.